The private lazy-setup method in the AccessGate API class is named `Initialized`, which reads like a state flag rather than an action. This is confusing next to the `_initialized` field. Give it an imperative verb name so callers and maintainers can see it performs initialization.

Right now the class keeps a private method `Initialized()` that does a double-checked lock on the instance. According to its summary, it parses `IpAddress` as an absolute URI and leaves `_uri` unchanged when parsing fails. Two places call it before reading state: the getter that returns `_uri`, and `ToString()`, which then branches on `_isAbsoluteUri`. The method body checks `_initialized`, so the method and the field have nearly the same name. A reader could easily mistake the call for a boolean query. That is the whole problem. The behavior itself is fine.

I'll rename the method to `Initialize` and update both call sites. I'm not folding it into a `Lazy<T>` or changing the locking, because that would risk the semantics for a naming fix. Since the method is private, nothing outside this class can depend on the name. A rebuild is enough to confirm there are no other references. Existing tests on `ToString()` and the URI property should pass unchanged.